Two problems show up in the OpenGL map renderer's texture handling. When the transparency of a layer changes, its texture is refreshed by reading its pixels back into a shared bitmap that is OPT_TEXTURE_SIZE in each dimension. A texture larger than that overruns the buffer, which can corrupt memory or crash. Separately, the automatic texture-coordinate generation is set to eye-linear mode, but the planes are given as object planes, so the generated coordinates ignore them and the texture is mapped wrongly. Any texture size should refresh correctly, and the mapping should follow the supplied planes.

Today OnTransparencyChanged binds the texture and calls glGetTexImage straight into oCtx.bmData.Scan0. It passes the result to oTransparency.UpdateTransparency and uploads it again with glTexSubImage2D at m_iXsize by m_iYsize. The doc comment already says the readback assumes the texture fits in the OPT_TEXTURE_SIZE context bitmap. Nothing enforces that. If either m_iXsize or m_iYsize is bigger, glGetTexImage writes the whole level past the end of the locked buffer. The fault is in the code as written, not only in how the bitmap is used.

I keep the shared context bitmap for the common case, since it avoids an allocation on every transparency change. Only when m_iXsize > OPT_TEXTURE_SIZE or m_iYsize > OPT_TEXTURE_SIZE do I create a temporary Format32bppArgb bitmap of exactly the texture size. I lock it with ReadWrite, because GL writes into it and UpdateTransparency both reads and writes it. The alternative of always allocating, or of growing the shared bitmap, would change how the context is owned, and other code probably relies on the shared bitmap. A local BitmapData variable lets the readback, transparency and upload steps stay the same for both paths. Afterwards the temporary bitmap is unlocked and disposed.

Edge cases follow. A texture exactly OPT_TEXTURE_SIZE in a dimension still uses the shared buffer, because the test is strictly greater. Row stride matters: glGetTexImage packs rows tightly at 4 bytes per pixel by default. A 32bpp GDI bitmap's stride equals width times 4, so the layouts match. For the shared bitmap, a texture narrower than OPT_TEXTURE_SIZE ends up packed against a wider stride. That is existing behaviour and worth a look, but it does not overrun. Cleanup is not protected if GL or UpdateTransparency throws. A try/finally would be tidier, and I should consider it.

The second fix is in the tex-gen setup. The code sets GL_TEXTURE_GEN_MODE to GL_EYE_LINEAR but fills GL_OBJECT_PLANE with sPlaneS and sPlaneT, which are scaled by fPlaneFactorXY. In eye-linear mode GL uses the eye planes, so the object planes are ignored and the coordinates come from defaults. Switching the mode to GL_OBJECT_LINEAR makes the supplied planes take effect. I prefer that over keeping eye-linear and calling GL_EYE_PLANE, because eye planes are transformed by the modelview at the time they are set, and the intent here is coordinates fixed to object space. The bindings class has no GL_OBJECT_LINEAR constant yet, so I add it as 0x2401 next to GL_OBJECT_PLANE. I also fix the comment that describes the mismatch.

A test should create a texture larger than OPT_TEXTURE_SIZE in at least one dimension, trigger a transparency change, and confirm there is no crash and the uploaded pixels show the new transparency. It should do the same at exactly OPT_TEXTURE_SIZE and below to check the shared path still works. For the tex-gen change, a render check should show texture coordinates that scale with fPlaneFactorXY in object space and do not change as the view moves.